GetDynamicRange has grown clutter that makes it harder to read and review. Errors are built into a throwaway local and then thrown on the next line. A few checks are written in roundabout ways whose result never varies. Some comments describe values that are not what the code reads. I want this method tidied so it says plainly what it does. Every range it returns and every error code it raises must stay exactly as it is today. This is a readability pass, in line with the same cleanup in the neighbouring range and dependency code.

GetDynamicRange builds the range document for many fields in one large switch. Several branches end in an error path that calls ErrorFactory.Create with a code (1053, 1026 or 1064), the type name, "GetDynamicRange" and the current stack trace, then stores the result in a local CCustomException and throws it on the next line. The local is never used for anything else. Throwing the result of ErrorFactory.Create directly is the same operation with less noise. It is also the form the sibling files now use for errors 1092, 1070, 1042, 1075 and 1086. The codes, arguments and method name stay identical, so callers that catch on error codes see no difference.

The other pieces are expressions whose outcome is fixed. In the scan list member loop, member 0 is skipped by formatting scanListLetId with the invariant culture and comparing the string to "0". scanListLetId is probably an integer, given how it is parsed, so comparing it with 0 gives the same answer. That also lets me drop the comment that only existed to justify the string comparison. In the CP activation range, the tag name comes from ulong.TryParse("0", ...). That parse always succeeds, so the tag is always "ID0" and the other branch is dead. I will write "ID0" directly and keep the CP="0" attribute and the append exactly as they are.

For the repeater hear-clear case and the AC_RXAUDTYP case, the RANGE node is fetched with SelectSingleNode and cast with "as XmlElement". The comment at the top of the method says the RANGE element is guaranteed to exist once a null document has been loaded from the field definition. Typing these locals as XmlNode is enough if the code that follows only uses node-level operations such as passing them to RangeNodeOps or walking children. I still need to check each later use of hcsRange and rxAudioRange. If anything calls an XmlElement-only member like SetAttribute, the XmlNode type will not compile, and I would keep the element type there instead. I prefer this to adding null checks because the comment already states the invariant, and a silent null from "as" would only hide a broken definition.

Two comments are simply wrong. The top comment says the definition's "text and valid flag" are read but unused. The out values there are actually the dependency and the item flag, so I will say that. In the CFS_IPSITECON branch, the comment claims the voting mode is read under the version check. The guarded block reads CFS_LCP, the linked Capacity Plus feature, so I will drop the voting mode mention.

Edge cases are small. The stack trace string is still captured inside the Create call, at the same point as before. The exception's own trace is set where it is thrown, which is the same statement in both forms. The "0" comparison only differs if scanListLetId is not an integer type, and I need to confirm that before changing it.

Tests should check that each error branch still raises its code with "GetDynamicRange" as the method name. They should check that scan list member 0 is still excluded while the other members are kept. They should check that the CP activation range still gains one ID0 element with CP="0" after the empty choices are removed. Finally, the repeater and receive-audio-type ranges should come out unchanged for a couple of audio type values.